The home-screen game-over test waits a fixed 12 seconds before checking that the run's stud countdown has reached zero. How long the countdown takes depends on the number of studs collected, so the test is timing-dependent and can fail. It should pass reliably whatever the stud count.

Right now the test calls run.Do("wait 12") and then asserts that GameOverWindow/Stats/StudsRow/StudsCount reads "0". The countdown only begins after the new-record display's 6 s, and it runs longer the more studs the race produced. A run with many studs can still be counting when the 12 s are up, so the assertion fails intermittently. Raising the fixed wait would make every run slower and still leave a guess. A better approach is to poll with run.WaitFor until the label reads "0", with an upper bound of 20, which returns as soon as the condition holds. I'll add a comment explaining why the wait varies.

The later assertions stay as they are: StudsAllCount equals 100 plus studs, the highscore count, and NEW RECORD. They only make sense once the countdown has finished. Alongside this, FreshStart in the race tests resets UnityEngine.Random.seed to 0. That probably makes the stud counts repeat from run to run, which keeps the timing under the bound predictable.